The host control is about to start reporting clicks for ordinary elements: a press and release on the same element that did not capture the mouse gets a click notification. Buttons, check boxes, radio buttons and repeat buttons already decide for themselves when they are clicked, from the mouse, Enter/Space or PerformClick. That decision must stay separate from the new host notification, so a check box cannot toggle twice and Click cannot fire twice for one press. Derived check buttons should also be able to supply their own check box glyph for the current state.

Today ButtonElement overrides the element-wide OnClick(EventArgs) and puts its real click handling there. Its OnMouseUp, OnKeyDown (Enter or Space while enabled), PerformClick and the repeat button's mouse-down and timer tick all call it with EventArgs.Empty. CheckButtonElement toggles Checked in the same override. The radio button overrides it again and calls RaiseClickEvent directly to skip that toggle. So the button's internal click and the general element click are one virtual method.

That becomes a problem once the host calls el.OnClick(e) on mouse up for an element that was pressed and released without holding capture. A button probably captures on mouse down, so the host returns early. But any case where a button ends up without capture would run the button's click logic a second time through the generic path. For a check box that means an extra toggle. I don't want button behaviour to depend on whether capture happened to be taken, so I'm separating the two.

I'll give the buttons their own protected virtual OnClick() with no arguments for "the button was clicked", and leave the element-level OnClick(EventArgs) to the host. RaiseClick always passes EventArgs.Empty, which is what every caller passed anyway. Every call site switches over: OnMouseUp, PerformClick, OnKeyDown, the repeat button's mouse-down and timer. CheckButtonElement overrides the new method. I'll rewrite the radio button to route through base when it is unchecked, which toggles false to true and raises Click. When it is already checked, it only invalidates and raises Click. Behaviour is the same as before, but it no longer jumps past the base class. Elsewhere there is an override of OnClick(EventArgs) that only calls base, and a matching Dispose passthrough. Both do nothing, so they go. Other subclasses overriding the old signature on a button still need a look, since they would now miss the button click.

While in CheckButtonElement I'll route UpdateCheckboxImage through a protected virtual parameterless GetCheckboxImage(). Subclasses can then draw their own glyph, and the state lookup stays in one place.

Tests should pin down these points:
- One mouse press and release on a check box toggles it exactly once and raises Click once.
- Enter, Space and PerformClick do the same.
- PerformClick on a disabled button does nothing.
- A checked radio button stays checked but still raises Click.
- An unchecked radio button becomes checked, raising CheckedChanged and Click.
- A repeat button clicks on mouse down and on each timer tick while pressed and hot.
- A plain non-button element now receives the host's click on press and release over itself.